The EmpowerBuffSystem wrapper still exposes its owner lookup as `ComponentDataFromEntity<EntityOwner>`, but the entities API now uses `ComponentLookup`. This accessor needs to return the current lookup type so it stays consistent with the other system wrappers and keeps compiling against them.

Right now the `EntityOwner` property on EmpowerBuffSystem reads the field offset from `NativeFieldInfoPtr_EntityOwner`. It boxes the raw value using the native class pointer for `ComponentDataFromEntity<EntityOwner>` and wraps it in that type. The same rename is going through the other wrappers, for example `getEntityOwner`, `getEquipment` and `getUnitLevel` in HandleGameplayEventsSystem. They now return `ComponentLookup<T>`, so this file should follow. Otherwise callers mixing these accessors see two different lookup types for the same data.

The fix swaps the type in three places: the declared return type, the type constructed around the box, and the generic argument passed to `Il2CppClassPointerStore` for boxing. The offset arithmetic and field pointer stay the same. Using the wrong class pointer would give a wrongly typed box even if the signature compiled. I still need to check whether other accessors in this file, and any callers of `EntityOwner`, need the same rename. A test should confirm the property returns a `ComponentLookup<EntityOwner>` that resolves an entity's owner correctly.